The accumulator structs that back our aggregators have opaque two-letter names inside a static class called DC, such as NB, OB, PB<A>, QB, TB, UB, VB, WB<A>, XB, YB, ZB<A>, AC, BC and CC<A>. Call sites in the aggregator factories read as DelegateAggregator2<double, double, DC.NB>, and nothing in that tells a reader it computes a correlation. Reviewing or extending the statistics code means looking up each letter pair. The accumulators and their container should have names that say what they compute: correlation, covariance, moments, variance, weighted mean and weighted variance. There should also be a clear marker for the decimal and generic variants. Behaviour must not change.

Each statistic's aggregator factory switches on Type.GetTypeCode. For Double and Int32, and for Single in most factories, it builds a DelegateAggregator or DelegateAggregator2 around a DC.xx accumulator. Int32 and Single go through the Int32ToDouble and SingleToDouble wrappers, so their work is done in double. In some factories Decimal gets its own struct, and the default case closes a generic DC.xx<> over the element type with MakeGenericType. The same lookup table applies everywhere. NB, OB and PB<A> are correlation, and QB is covariance. TB holds the five-field YD<double> moments used by skewness and kurtosis, and UB, VB and WB<A> are variance. XB, YB and ZB<A> are weighted mean, and AC, BC and CC<A> are weighted variance. The only way to learn that is to open the struct.

The fix is a rename and nothing more. The container becomes Accumulators, and each struct is named for its statistic. Decimal versions get a Decimal prefix, such as DecimalCorrelation, DecimalVariance, DecimalWeightedMean and DecimalWeightedVariance. Generic versions keep the base name with an arity, such as Correlation<A>, Variance<A>, WeightedMean<A> and WeightedVariance<A>. C# allows Variance and Variance<A> to sit side by side as different types, and typeof(Accumulators.Variance<>) still resolves to the open generic, so the reflection paths keep working. I would rather use arity than a "Generic" prefix, because the names then line up with how the call sites already separate the specialised and the open forms.

I considered using aliases or leaving DC in place with new names added alongside. That would leave two names for every type and would not clear up the call sites, which are exactly where readers get stuck. The structs live in partial class files grouped by statistic, so each of those files has to rename its class and its structs. The doc comments that refer to siblings by their old names also need updating, for example "Same algorithm as UB", "Unlike OB", "mirrors NB.Remove" and "while OB and PB require two". Otherwise the cross-references point to nothing.

In this file every DC reference changes: correlation, covariance, skewness, kurtosis, standard deviation, variance, weighted variance, weighted mean and weighted standard deviation. The weighted standard deviation path reuses WeightedVariance with a Math.Sqrt delegate, and standard deviation reuses Variance in the same way. Those pairings stay exactly as they are. The weighted-mean Decimal branch passes _fd to DecimalWeightedMean, and its comment calls that a square-root delegate. I keep that pairing unchanged, since my goal is naming and not behaviour.

Edge cases are mostly about reflection and visibility. MakeGenericType over Correlation<>, Variance<>, WeightedMean<> and WeightedVariance<> must still meet the same constraints and still have public parameterless constructors. The wrapper generics, such as Int32ToDoubleAccumulator2<double, Accumulators.Covariance>, need the renamed structs to keep their interface implementations. Anything that names these types as strings, in serialization, tests or other factories, probably needs a search. The same goes for the ZB<A> and QB definitions in the files I have not opened yet.

Tests should pin down that the results do not change. Correlation, covariance, variance, standard deviation, skewness, kurtosis, weighted mean and weighted variance should be checked over int, double, float and decimal inputs, plus one generic element type, to cover each branch and the reflected path. The documented example is a good candidate: adding 1 and then 3, each with weight 1, accumulates a weighted variance sum of 2. A test should also confirm that HasValue keeps its current thresholds for correlation versus the decimal and generic versions.